The memory-check service reads memory load only through the shared native-methods helper. That keeps it from running in the out-of-process service host that the new service tests use. It should get memory load from the ePerformance models instead, so the service can be started and tested like a real service.

Today the service keeps a `MemoryInfo.MEMORY_INFO` field from `Alririo.Empowering.Shared.NativeMethods`. Its memory-load property calls `MemoryInfo.GlobalMemoryStatus(ref memInfo)` and returns `dwMemoryLoad` cast to a byte. That ties the service to the shared native wrapper, which is probably the piece that stops the service working under the test host. I will point the service at a memory-info type in `Alririo.Empowering.ePerformance.Models` that has the same shape: a nested `MEMORY_INFO` struct, a `GlobalMemoryStatus(ref ...)` call and a `dwMemoryLoad` field. That way the field declaration and the property body stay essentially the same. I could edit the shared `MemoryInfo` directly instead, but other plugins may depend on it, so keeping the change inside ePerformance limits the blast radius.

I still need to check whether anything else in this file used the dropped `NativeMethods` import. The byte cast assumes the load is a percentage in the 0–100 range. The service tests write a history file of high (85) and low (50) samples and toggle `AutoInform`. They should pin down that the service starts, reads a load, and decides correctly whether to show the popup.